The logging helper class is hard to read and maintain. Parameters and locals carry meaningless names such as b, d, i, num and flag. Both constructors assign the same fields several times in a row. The log-file setup hides assignments inside conditions and method arguments. Anyone reading the client broadcast, message formatting, port check or server loop has to decode these before they can reason about behaviour. I want the class cleaned up so its intent is obvious from the names and the straight-line code. Everything it does must stay exactly as it is, including messages, defaults and return values.

The class does four things. verbose_in builds a line of the form "|class|id| message". It prints that line to the console when the instance level is at least the requested one, and always passes it to verboseAll. verboseAll holds the class lock and writes the line plus CRLF to every client stream, then returns how many clients it visited. checkPort briefly opens a ServerSocket to see whether a port is free. serverRun opens the server socket, replaces the client map, and loops on accept until it fails. None of this is broken. The trouble is that the names give no hint of any of it. A reader sees verbose_in(b, d), checkPort(i) and serverRun(i), with flag and num doing jobs that are only clear after tracing every use.

So this is a rename-and-tidy pass, and I want it to be exactly behaviour-preserving. In verboseAll, b becomes message, flag becomes failed (it records a write IOException and gets reset after cleanup), and num becomes count, since it is the returned number of clients visited. In verbose_in, b and d become message and level, the built string becomes line, and the summary comment's "at least d" becomes "at least level". checkPort, serverRun and the level-taking constructor and setLevel all get port or level instead of i. In serverRun, num is really a loop flag that is cleared when accept throws, so running fits it, and the existing comment should name the new variable.

The log-file method currently writes if (!(file = new File(str)).exists()) and nests the PrintStream assignment inside the System.setOut call. I'll split each into a plain declaration followed by the use. The order stays the same: build the File, create it if missing, open the appending FileOutputStream, point out and err at the same stream, then set enableFileLog. Nothing moves across the try boundary, so the existing catch still covers the same statements.

The constructors need the most care. Both currently set verbosity to 0 and id to "", then overwrite verbosity with 4 or the argument. The verbosity = 0 is dead in both cases. The id = "" is the one assignment I can only drop if the field declaration already initialises id to "". If it doesn't, id would start as null and verbose_in would print "|a.B|null| ...", which changes output. Before removing it I need to look at the field declarations and confirm the initialiser. If it isn't there, I keep the assignment or move it onto the field.

Other files are getting the same kind of treatment alongside this one. The request class swaps its magic 250 for named values and renames its state and ordinal locals. So I'm keeping this class to renames and redundancy removal only. I'm not touching the Latin-1 truncation in writeBytes, the lock on the class literal, or the Portuguese console messages. Each message string stays identical except for the variable appended to it.

A test should pin down the observable contract. A subclass with id "x" logging "up" must produce "|<runtime class name>|x| up", and verbose_in must return that string's length. Console output must appear only when the instance level is at least the requested level, and a new instance with no id set must format with an empty id, which directly guards the constructor change. The no-argument constructor must report level 4, and setLevel must change getLevel. checkPort should return true for a free port and false with its message for a port that is already bound. verboseAll should return 0 when no server has started.